The accumulated balancete report always reads its figures from the bmp_r table, whatever book type the user picks. A report for any other book therefore shows the wrong opening balances and the wrong summed debits and credits. The accumulated report should draw its opening balances and period totals from the book the user chose, so that each book's balancete matches that book's data.

In frmRelBalancete, the accumulated routine first inserts into tmp_saldo_bmp. It copies each account's saldo_anterior from the first month of the range (anomes equal to dtpAcumuladoInicial in yyyyMM), which becomes the opening balance of the period. It then sums debito and credito per id_conta across anomes from the initial to the final month. Both queries name bmp_r directly. strTipo is already known here, because the insert stores it in the tipo column, but it is never used to pick the source table. As a result, every type is built from the bmp_r data.

The fix is to build the table name from the type as bmp_ plus LCase(strTipo), in both the copy and the summing query, so the two always read the same book. I prefer this to a hard-coded mapping or a Select Case because it follows the existing bmp_<type> naming without listing each book. It does assume that a matching lowercase table exists for every strTipo value that can reach this code, which I still need to check. It also assumes strTipo only ever comes from the form's own choices and not from free text. The same routine elsewhere in the class, using sTipo, needs the same change, and its comment about month-13 rows should refer to the book's table rather than bmp_r.

A test should run the accumulated report for a non-R type over a range with known data. It should confirm that the opening balance comes only from the first month of that book and that the debit and credit totals are summed across every month in the range. It should also check that the R type still gives the same results as before.